When a user picks a correspondence setup from the Schedules screen, the lookup should open filtered by the typed name only, with the type filter at "0" rather than a type chosen earlier on Schedules. The name filter must still narrow the grid and carry back on close.

Today the Schedules flow sets ddbSetupType (for example to "2") and runs OnSetupTypeChanged before OnClickCorrespondenceSetup. That type is passed into the lookup, so it opens with arguments true, 1, 2 and the name, and ddbType shows "2". I want the Schedules side to stop driving the type. The lookup should then open with true, 1, 0 and the name, and ddbType should show "0", which is probably the unfiltered or default choice. The name must still reach ebName, narrow gdCorrespondenceSetup, and flow back to ebSetupName when OnCloseCorrespondenceSetupLookup runs.

The Schedules screen and the lookup screen code both need the change. I still need to check that ddbType actually has a "0" entry, so that setting SelectedValue works.

The tests should pin down four things:
- the exact Opened arguments
- the preset name and the "0" selected type in the lookup
- that a "Pay%" filter still leaves only "Payment reminder" in the grid
- that the name round-trips back to Schedules on close

Both the direct Open test and the Schedules flow test move to type 0, and the Schedules flow test moves to "Pay%".